Amounts passed to StringUtil.numFormat across the field dialogs and menus are wrapped in explicit (long) casts, including composeNeedMoney and PLAYER_MONEY.money here. This clutters the display code. The casts should go, and every money label must render exactly as it does today.

In this dialog, two places build money strings: the compose info text built from selectItemMaster.composeNeedMoney, and drawMoney's 所持金 label built from FieldData.PLAYER_MONEY.money. Both cast to long before calling StringUtil.numFormat. The casts look redundant. The argument types probably convert implicitly to what numFormat accepts, so C# would pick the same target without help. I still need to check numFormat's overloads and the declared types of these fields. If an overload exists for the narrower type, or a field is a type that doesn't widen implicitly, dropping the cast could change overload resolution or stop the code compiling.

The same pattern sits in the shop, sell, exhibit and money-transfer screens, so I'll clean those up together rather than leave some call sites cast and others not. Tidying a redundant this. on the same line is fine. A test should confirm that the compose cost and the held-money strings, including the trailing "i", come out identical before and after for representative values, including large amounts.